The guild tests set up "me" by writing straight into PlayerManager.characterInfo after the game starts, including the internal _clanid field. The player's id and clan should instead come from the server at start, so the client's own handling runs as in real play.

StartInGuild starts the game with TestGame.Start, then overwrites cid, name and _clanid on PlayerManager.characterInfo, then pushes the clan info for clan 3. Those writes skip whatever the client does when it gets its own role data. Anything that reads the player during startup sees default values. And the test has to know that the clan id sits in an underscore field. The same direct pokes show up across the other test classes, so the fix belongs in the shared start helper and is not something to patch per test.

I plan to describe the player at start, setting cid to Me and clanid to 3, so the fake server hands that state over when the player logs in. This is cleaner than keeping the field writes or pushing an extra message after Start. I am dropping the explicit name "me" on the assumption that the default login name is already "me"; I still need to check that. The clan id has to be in place before the clan info push, and starting with it guarantees that. The existing guild tests should pin this down: they should still pass with the same boss and rank behaviour for clan 3.